The `__CodeTimer_EventProvider` cleanup only runs when someone calls `Dispose`. The garbage collector never runs it, so a provider that is dropped without disposal stays advised on the connection point and keeps its sinks. Collection should unadvise and release the connection point the same way `Dispose` does.

Today the cleanup sits in a private method named `Finalize`, and `Dispose` calls it directly. C# does not let that method override `object.Finalize`, so the runtime treats it as an ordinary method and never calls it during collection. I am turning it into a real destructor, `~__CodeTimer_EventProvider()`, with the same body and a rewritten summary. C# forbids declaring a `Finalize` method next to a destructor and forbids calling `Finalize` by name. So `Dispose` reaches the finalizer through reflection: it fetches the non-public instance `Finalize` from `typeof(object)` and invokes it on `this`, which dispatches virtually to the override. It then calls `GC.SuppressFinalize` as before. The same change applies to the sibling event providers in this namespace and the others.

The body runs inside a `try` that ignores failures, so a throw from `Invoke` wrapped in `TargetInvocationException` should be rare. The cleanup will now also run on the finalizer thread, so I want to check that the unadvise calls still behave there. I also need to check that a second `Dispose` finds nothing left to release. A test should pin down two things: an undisposed provider is unadvised after `GC.Collect` and `WaitForPendingFinalizers`, and a disposed one is unadvised immediately and not finalized again.